The conversation system breaks on a few edge cases. Asking for the number of conversations for a building or type with no entries throws instead of answering. Empty or one-character quoted dialog lines break parsing. The random pick returns list positions instead of the stored numbers. Switching to a new conversation keeps the previous before/after type. Conversations should load and choose reliably, even with sparse data.

GetNumConversations indexes straight into the nested dictionary, so a building or type with no entries throws a key lookup error. I'll check both keys first and return -1, so callers get a "nothing here" value instead of an exception. That value is not a valid count, so callers that use it as one still need a look. In the parser, the quote-stripping check calls Substring(0,1) on the dialog. That throws on an empty string. A dialog that is a single quote character passes both end checks and then reaches Substring(1, -1). Requiring Length > 1 first avoids both cases.

The random-number helper has two mistakes. When the list has one element it returns 0, not that element. Its last fallback returns Random.Range(0, Count), which is an index, not a value from the list. I'll return listOfNumbers[0] for a single entry, -1 for an empty list, and index into the list in the fallback. When a new conversation starts, activeConversationType is probably left over from the previous one. I'll pick it again with RandomConversationBeforeOrAfter before the coroutine starts. Tests should cover a missing building or type, a one-element list returning its value, an empty list returning -1, and empty or lone-quote dialog lines.